Amounts and dates are not always taken the way people type them. An amount written with a leading space or a currency sign, such as " 12,50 €" or "€12", ends up as zero. Checking whether a mandate date is real depends on the machine's culture, so an impossible date like 31.02.2013 is not reliably treated as no date, including when sorting by mandate date. Slash dates such as 03/15/2013 or 03/15/13 should be read month first. An overlong creditor ID made of letters must be rejected.

The amount setter swaps dots for commas, then keeps the first match of a pattern for leading digits with up to two decimals. That pattern can match the empty string, so on " 12,50 €" it matches nothing at position 0 and the amount falls to 0. I want it anchored at the start, skipping whitespace and currency symbols (\p{Sc}) before taking the digit group. While I'm there, the conversion to cents multiplies a double by 100 and prints it, which can leave a fraction like 114.99999999999999 for 1.15. Rounding with Math.Round in the setter and in the property setter fixes this, and I prefer it to truncation.

The validity checks for Mandatsdatum, DatumErstLastschrift and DatumLetztLastschrift call DateTime.TryParse with the current culture. The stored form is day first, so I parse with de-DE explicitly rather than lean on whatever culture the machine has. The sort by mandate date probably keys on that validity, so an impossible date should sort ahead of real ones. That still needs a look.

The tests should pin these down. Setting member 2 to "31.02.2013" and sorting should give Bauer, Schulz, Meier, with the first entry invalid. " 12,50 €" should give 1250 and "€12" should give 1200. Both "03/15/2013" and "03/15/13" should become 15.03.2013, and that conversion path needs a check. A long letter-filled creditor ID such as "DE98ZZZABCDEFGHIJKLMNOPQRSTUVWXYZAB" should fail isValidCreditorID. The creditor ID check needs a look to confirm it enforces that.